Mission cells in the lobby mission list show the wrong text colors. A claimed mission, whose state is GotReward, is not grayed out like a completed one. Any state that is not handled keeps whatever colors the reused cell had before. Claimed missions should look finished, and every other state should get a predictable color.

SetColor switches on MissionState and sets both m_MissionDescription.color and m_MissionName.color. Complete gets gray (120/255 per channel), Progressing gets green, and NotComplete gets white. Any other value matches no case, so nothing is assigned. The doc comment says this outright: a reused cell keeps its previous colors. Cells are recycled as the list scrolls, so a GotReward mission can show up green or white depending on what that cell last displayed. It should read as done.

The fix is to put GotReward in with Complete so claimed missions are gray. I will also give the white block a default label so any state without its own case resets the cell to white. I choose white over gray for that fallback because it is the neutral look that NotComplete already uses. I update the doc comment to match. A test should show that a cell set to Progressing and then rebound to GotReward ends up gray. It should also show that an unlisted state ends up white.